Dragging an item in the file grid onto empty space below the rows does nothing useful. The drag-over handling refuses the drop, and the code meant for a drop off every row calls RemoveNode on the item instead of moving it. I want a drop outside any row to move the dragged item one level up, into its parent's parent. An item already at the top level should stay where it is. Failures during a grid drag should be logged instead of swallowed silently. Clearing the selection should still raise the normal selection-changed notification.

Today the drag-over handler sets the effect to None. It changes it to Move only when both a row under the pointer and _gridDraggedRow exist. The other check, made once the pointer has passed SystemParameters' minimum drag distance, relies only on CheckDropTarget(_gridDraggedRow, row). So space outside the rows never accepts the drop. The drop handler does have an else branch for "no row hit" that calls CopyGridRowItem(source, null). But that path calls viewModel.RemoveNode(source.Parent.FullPath, source.Name), then UpdateLists, and returns early. It removes the node rather than moving it, and it skips the isNodeMoved-based list and tree update that real moves go through. The comment says the drop target is "the top node", which the code does not actually do.

I'll let both drag checks accept a drop when no row is under the pointer and a grid row is being dragged. In the drag-over case _targetRow is then simply left null. In CopyGridRowItem, a null target with a non-null source becomes source.Parent.Parent. From there the normal flow applies: call viewModel.MoveItems with the two UiEntryIds, then update the list and tree only if the view model reports success. I prefer this to keeping the RemoveNode branch and patching it. Reusing MoveItems gives "one level up" the same validation and refresh as any other move, and there is no second code path to keep consistent. If the grandparent is null, the item is at the top level. Then target stays null, MoveItems is not called, and nothing moves. A null source is also left alone. I'm assuming a source in the grid always has a Parent. That probably holds, but if not, the surrounding try/catch has to cover it.

The catch blocks in OnMouseMove are empty today. I'll log through FileManagerDialog.LOGGER.ErrorException, matching the logging the tree and breadcrumb controls are getting. OnSelectionChanged returns early when SelectedItem is null and skips base.OnSelectionChanged(e), so listeners miss the cleared selection. I'll call the base method before returning. The doc comments on the drag-over handler and CopyGridRowItem need updating to describe one-level-up semantics.

Tests should check three cases. A nested item dropped off every row ends up under its grandparent, and both list and tree reflect it. A top-level item dropped the same way stays in place. When MoveItems reports failure, neither the list nor the tree changes. A drop onto a real row should still go through CheckDropTarget as before. It is also worth checking that clearing the selection still reaches handlers of the base SelectionChanged event.